The online match tests pass without proving the behaviour players actually depend on. Nobody checks that the resume button stays hidden until the turn time runs out. Nobody checks that pressing it really hands the turn back, so the next roll is manual. Four-player payouts and how leavers are ranked are not covered. A game result arriving after the player has already left is not covered either. A rejoin does not confirm that booster dice survive. I want tests that fail if any of these break, because each one costs players coins or control of their turn.

The time-out test runs with a one-second turn. It waits for myCurrentStatus to become AUTO_PLAYING and then asserts that autoMoveButton is active. After that it presses the button and expects PLAYING with the button hidden. Nothing proves the button was hidden before the time-out, and the online board setup probably never deactivates it. So the test would pass even if the button were visible from the first frame. I'll hide it in the scene setup for the online board and assert it is inactive right after Match.Start. With only one second, that first assertion could race the time-out, so I'll raise turnSeconds to 2. I'll then wait on the button becoming active, and check AUTO_PLAYING afterwards.

Reaching PLAYING after the press is also too weak. It says nothing about whether the server stops moving for us. The stronger check covers a full cycle. The peer plays its turn and waits for current_turn to come back to peer 0. We press resume, roll a 3 ourselves, and the peer must receive a receive_dice for peer 0 whose is_auto_send is false. That ties the button to the server's behaviour rather than to a local status flag. I'll rename the test so it says the button gives the turn back.

Four-player settlement has no coverage today. I'll add a test with three peers and a 1000-coin, four-player room. The room info panel should show Text_Rank1Coins as 3,600, taken from the settings, and the final result should pay that same figure. Leavers are the awkward edge case. The first leaver leaves before anyone has moved. The other two leave after the turn has advanced to peer 2, so the game ends with only us left. The result panel should list 3,600 followed by three zeros, with leavers ranked last. The peer that left first must also stop receiving current_turn events and must never get a game_result. I'll count its current_turn events once its LEFT status shows on our board, and check the count has not grown at the end.

The leave-after-confirmation test stops once we are back on the main menu. But the remaining player then wins, and the server sends a game_result that our departed client might still react to. I'll wait for that event on the peer side and settle for a moment. Then I'll assert that no panel is open on our side and that nothing in the log mentions an Exception.

The rejoin test rolls a plain 6 to get a token out. That relies on the dice and never touches the booster state, which a rebuilt match also has to restore. I'll open the power-up dice panel and select entry "1" before rolling a 2. The token then leaves home on the booster's six. After restarting and waiting for the board to rebuild, I'll assert remainPowerUpDicesCounter is 2, which is the count I expect after one booster use. I should confirm that starting value in BoostDiceManager before relying on it.

Other online tests have similar blind spots, and I'm closing them together. The referral test should also check the code owner's 100-coin reward panel. The friend-room test should check that every room player's coins read 950 once the game starts.